Opening the pause menu does not hide the HUD pieces it is meant to hide. The PA panel, the unit card and the menu button stay visible behind the pause overlay. Pausing should hide these parts and unpausing should bring them back. This matters especially for the unit card, which has to be hidden as a whole panel.

Today the HUD wiring adds the UnitCardTemplate straight under the canvas transform `c`, and it hands `hud.unitCard.gameObject` to `pause.unitCard`. The pause menu's EnableObjects is being filled in so that it calls SetActive on paParent, unitCard and menuButton. If the target stays the card's own GameObject, pausing would deactivate the component itself. That probably disturbs its own state, such as its ability bar link and upgrade UI. What the pause menu really needs is a container it can switch off safely. So I wrap the card in a new "UnitCardPanel" made with Scenes.Make under `c`, and add the card inside it. Then `pause.unitCard` points at `hud.unitCard.transform.parent.gameObject`, which is that panel. The card's children, prefabs and Set calls are unchanged. The PA panel is being moved beside paParent rather than into it, for the same reason: hiding the parent would stop what runs inside it.

A test should check that opening the pause menu sets the UnitCardPanel inactive and leaves the UnitCardTemplate's own activeSelf untouched. It should also check that closing the menu shows the panel again.